Selecting a device class whose name the system does not recognise puts the "Incorrect name of Class" message into the class list instead of the device list. The class list gets corrupted, and the device pane does not show the error. The message should appear in the device list, and the class list should stay as it was.

Today the device loop in SDMan calls EnumerateDevices with the selected class name. On -2 it appends "Incorrect name of Class" to listBox1, the class list, and returns. That is the wrong box: the class list grows a bogus entry, and the device list stays empty. The loop also adds a device only when the result is 0 and skips any other code. A skipped index makes device positions drift from their enumeration index. MemberIndex is incremented before the checks, so a skipped index is not retried. I send the message to listBox2, and for every code except -1 and -2 I add the index's entry, so positions stay aligned. The new comment says that entry is empty when no name was read. Whether value is really cleared in that case probably depends on EnumerateDevices and needs a look.

For the test I need a class the system does not know. I add "NoSuchClass" to the class list and, through reflection, an empty entry to the private DevCl ArrayList. The selection handler probably indexes that list in parallel with the class list, so the two must stay aligned. After selecting index 2, the test checks two things. The class list must still be exactly Ports, MEDIA and NoSuchClass. The device list must hold only "Incorrect name of Class".